The production planning map in FrmPln03 is out of step with how its grid is laid out. Each row now starts with three fixed columns: order, machine and mould. The shift slots after them should cover three weeks. The lookup that finds a machine/mould row still reads the old column positions and returns offsets for the old layout. The column count also follows the old sizing. As a result, orders are placed on the wrong rows and cells and the map cannot span the intended horizon.

Today the lookup walks DgvMapa up to RowCount - 2, so the last grid row is never checked. It compares trimmed cells 0 and 1 against maquina and molde. A match returns the row index plus 3, and no match returns -1. With the order column first, machine and mould now sit in cells 1 and 2, so the comparison has to read those cells. The offset of 3 looks tied to an older arrangement. I want the result to be the row index plus 1, with 0 meaning "not found". Probably every caller that tests for -1 or adds its own offset needs a look, so that a miss is recognised as 0 and rows are not shifted twice.

The width currently comes from 10 * turno + 2, which gives 222 columns for the default turno of 22. I want 21 slots per shift unit plus the three fixed columns, which is 21 * turno + 3. When a shift is selected, turno is read with DevuelveValor. I wrap that in Val so an empty or non-numeric value gives 0 instead of a conversion error. A zero turno then yields only the three fixed columns. With an empty shift list, turno keeps its previous value, which is worth confirming is sensible.

A test should check three things: a match in grid row 0 returns 1, a miss returns 0, and turno 3 produces 66 columns.